Notification emails and SMS messages are never sent for drafts, saved searches, scheduled payments and scheduled reports, and the same happens in many other business-logic handlers. The receiver address lookup runs, but the calling code still sees empty strings afterward, so every `if (email != "")` check fails and the notification branch is silently skipped. Each handler should receive the email and SMS addresses stored for the record and send its notifications. Without this, users get no alerts at all.

Each handler here declares `_receiverEmail` and `_receiverSMS` as empty strings, awaits `Utils.GetEmailSmsAddress` with them, and then branches on `_receiverEmail != ""`. The strings are passed by value and the awaited result is thrown away, so the locals stay empty and the email branches for draft, search, scheduled payments and scheduled reports never run. The root cause is that an async method can't take `ref` or `out` parameters. Whatever the helper finds can only come back through its return value, and the callers ignore it.

The helper probably returns a tuple of email and SMS. The smallest fix that works everywhere is to deconstruct that result into the existing locals, `(_receiverEmail, _receiverSMS) = await ...`. That leaves the rest of each method as it is. I keep passing the two strings as arguments so the helper's signature stays the same. That way I only touch call sites, not the method itself. The other fix would be to rename the locals or restructure each handler, but that would be churn across twenty files. The same pattern appears in many other handlers, including ones that call through `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils`, so every call site gets the identical change. I still need to check `Utils.GetEmailSmsAddress` to confirm which element of the tuple is email and which is SMS.

Edge cases: if the helper returns null instead of an empty string, `!= ""` would treat null as an address. That needs a look. A test should call a handler for a record that has a stored email and assert that the email is sent. A record with no address should still send nothing.